Building this data-access class produces compiler warnings because several catch blocks declare an exception variable `e` that is never used. There is also a local holding the connection string whose name, `stringcoon`, looks like a typo and reads poorly next to the rest of the Portuguese naming. Please clean up both so the build is quieter and the code is easier to read. Behaviour should not change.

The constructor-level setup reads the connection string from cubagem.txt under the windir folder and appends ";Mode=Read" before assigning it to `con.ConnectionString`. The local holding it is called `stringcoon`, which reads like a misspelling. I'll rename it to `stringConexao`, which says what it holds and fits the Portuguese identifiers around it. It is used only within that try block, so the rename stays local. The catch there throws a new Exception with the message "Banco de dados não encontrado!" and never touches `e`.

The other catch blocks are the same. One closes the connection if it is still open and retries while `repete < 3`. Another resets `medidas` to a new `cubagemMedida`. None of them reads the exception object, so the compiler warns about an unused variable in each. I could log `e` or pass it as the inner exception, but that would change behaviour, and this is meant to be cleanup only. So I'll simply drop the variable name and write `catch (Exception)`. The exception types caught stay the same, the control flow stays the same, and the retry counting stays the same. There is no new behaviour to test. A clean build with those warnings gone, plus the existing read and retry paths working as before, is enough.